The HID reader library misbehaves in several ways. Closing and reopening a device starts an extra background delivery thread each time. Received packets are taken out of the read queue even while data events are disabled, so they seem to vanish and can arrive out of order. Message IDs and payloads with bytes above 0x7F are corrupted when sent. A synchronous send can sometimes see the wrong ACK or NACK value. Reads occasionally return garbage. Payloads need to round-trip byte for byte, and delivery needs to be reliable and in order.

Each time the device is opened, the open path creates a new BufferMaintainThread unconditionally. Nothing shows that the old one is ever stopped, so after a reopen two or more delivery loops probably compete for ReadBufferQueue. Before starting a new thread I will check the existing QueueInThread, and only start one when it is null or no longer alive. An already running loop just keeps serving the queue, which the new buffers feed.

The delivery loop itself dequeues an element as soon as one appears and moves it into a private ElementList, whether or not a DataReceived handler exists and whether or not DataEventEnabled is set. After that, anything that looks at ReadBufferQueue sees the packet as gone. With two loops running, each private list holds part of the stream, so order is lost. My fix is to Peek the head element and do the SI/EOT check on it. I dequeue only when a handler is attached and events are enabled. The dequeue happens under _ReadBufferLock, and only if the head is still the same element I peeked. That guard matters because another consumer may have taken the element while I was waiting up to 1000 ms in CheckEOT, or in the 10 ms WaitOne. If the guard fails, I skip the element and do not deliver it. The NoRecvEOTInSITransmission error and the Invoke/direct-call dispatch stay as they are, but they now use the local element instead of ElementList[0]. The private list goes away. The EOT flag is set on the element object itself, so it survives while the element waits in the queue.

Encoding.ASCII.GetBytes replaces every character above 0x7F with '?'. That corrupts the payload, and since the LRC is computed from those bytes, it is wrong too. WritePacket turns the MsgId and data byte arrays into strings with ASCII.GetString, which has the same loss. Code page 28591 (Latin-1) maps bytes 0–255 to characters one to one, so the bytes survive the string round trip unchanged. I will use it on both the send-frame path and in WritePacket. The Debug.WriteLine call can keep ASCII because it only logs.

In the reading thread, pBuffer is a managed array handed to an overlapped ReadFile. The driver writes into it after ReadFile returns, and the GC is free to move the array in the meantime, which explains the garbage reads. I will pin it with GCHandle.Alloc(..., Pinned) right after allocating it. The thread ends by Abort, possibly with a read still pending, so I deliberately never free the handle. That leaks one small pinned buffer per thread lifetime, which I accept in exchange for never releasing memory the driver may still write to.

On the ACK path, the thread signals GetACKorNACK first and only then writes ACKorNACK. A sender waiting on that event can wake up and read the previous value. Assigning ACKorNACK before the Set fixes that ordering. Whether the field also needs a lock or volatile is worth a look where the sender reads it.

For tests: open, close and reopen the device several times, and confirm that only one delivery thread runs and that packets arrive once, in order. Send a payload and a MsgId containing bytes like 0xE9, and check the exact bytes on the wire and the LRC. Queue data with events disabled, then confirm it stays queued and is delivered in order once events are enabled. Check that the value a synchronous send sees matches the ACK or NACK byte received. Stress overlapped reads under forced garbage collections and confirm the reports stay intact.